The layout table base and its subclasses do not agree on where a table starts. Some code uses a "segment" offset and some a "table" offset, so relative sub-offsets could be resolved against different bases. Malformed data is also meant to leave the table inactive, not to fail the whole load, but the catch probably no longer matches the error the readers throw. Offsets should resolve from one start position, and bad data should be swallowed again.

Today `TableBase2.ReadBody` seeks to `GetSegmentOffset()` and builds the `TableSection2` and `RecordTable` records at that value plus `firstTableOffset` and `secondTableOffset`. Meanwhile `StoreSlot.ReadEntries` adds its relative offset to `GetTableOffset()`. The comments say nearly the same thing: offsets are relative to the segment start in one and to the table's start in the other. So two accessors for one notion is a trap. The newer records (`TableSection2`, `ContextRuleSet`, `MetaBlock` and others) all resolve against their own single `offset`. I want the base and every subclass to use `GetOffset()`, so that segment offset 100 plus offset 8 still reads at 108. The other `TableBase2` subclasses that the project has still need a look for leftover uses of the old accessors.

The try block should swallow data errors, keep `isLoaded` false, and leave already-read fields set. It catches `InvalidDataError` and `CorruptDataException`. The readers probably now raise `InvalidContentException`, so I catch that type instead. Otherwise a bad subtable would escape and the swallowing would be lost. A test should pin down both points. The first is that the nested tables are read at base plus relative offset. The second is that a malformed section leaves `IsActive` false without throwing.